The admin settings tests, the skin test and the home page tests each put the site's data files back in their own way after changing them. Some rewrite the text they read, one posts the admin form again with a hard-coded value, one skips clearing the site cache, and the home page helper copies the file aside. A changed setting or a stale cached copy can therefore leak into the next test, and the files may not come back exactly as shipped. Every test that touches a run-folder file should restore it exactly and leave the site's cache clean afterwards.

Right now the settings test class has a private Restoring helper that reads a config file under Data as text, runs the body, writes the text back and then calls WebCache.CleanAllCache over Ajax, asserting it returns "1". That covers Setting.config, Advertisment.config and CacheTimes.config. The NumConfig test doesn't use it. It wraps the change in try/finally and undoes it by posting Admin/SetNumber.aspx again with txtAllNewTopic set to "10". The clean-cache test keeps its own copy of Link.config's text and writes it back. Elsewhere, the skin test rewrites Skin.config and restores the text but never clears the cache. The home page tests have HomeWhile, which copies the file to a ".kept" sibling, moves it back with overwrite or deletes it if there was none, and then calls FreshBrowser().

So there are at least four ways of undoing a file change, and they don't agree. Posting the form again with "10" only works because the test first asserts the home page shows 10. It also relies on the page writing back nothing else, and it doesn't touch the cache directly. Writing back text read with File.ReadAllText probably doesn't give back identical bytes if the shipped file has a byte order mark or a different encoding. The skin test leaves whatever the BLL cached from the altered Skin.config in place, and the BLL keeps settings in HttpContext.Cache for minutes. A later test could see "other" instead of "default". None of the text-based helpers can handle a file that didn't exist before the body ran.

HomeWhile already has the most careful approach: a byte copy to ".kept", File.Move with overwrite to put it back, and deletion when the file was absent. I'll lift that onto the site fixture as a public Restoring(file, body), next to PathOf, and add the same CleanAllCache call the settings helper already asserts on. Then everything has one behaviour. I'd rather not keep the text-based helper and just add cache clearing to the others. That would leave encoding drift and missing-file handling unsolved, and the private copy in the settings class would still be duplicated. The argument is a path relative to the run folder, so the settings tests now pass "Data/Setting.config" and so on instead of a bare file name.

For the callers, the settings tests swap to site.Restoring with the Data prefix. The NumConfig test drops its form-posting finally and restores Data/NumConfig.config directly. The Link.config test no longer keeps a shipped string. Inside the body it reads the current file and writes the replaced text, and its own CleanAllCache call inside the body stays because it is part of what it checks. The skin test moves its rewrite inside the body, so the file is copied before it changes. HomeWhile has to return the page, so it captures the result in a local from inside the lambda and returns it after Restoring finishes. Its trailing FreshBrowser() call goes, since Restoring now clears the cache. This test file no longer needs `using System`, because Action isn't named in it anymore.

One thing to watch is that the cache assertion in the finally block runs even when the body has already failed. If clearing the cache also fails, that second failure is what gets reported. That is the same behaviour as the settings helper today, so I'm keeping it.

As for what the tests pin down: each test should leave its file byte-for-byte as it found it, and the next reader of the site should see the shipped values. For example, Index.aspx should show 10 new topics again, "示例文字链接" should show instead of the altered link, and GetDefaultSkinName should not stay empty. Running the settings, skin and home page tests in any order should give the same results.